Pressing K to switch off the lights started with I does not reliably leave them off. A pass already running keeps swapping materials for up to about 5 seconds and can overwrite the off material. Space has the same problem. Switching off should take effect at once and stay off.

Today `strahler` runs in a `while (an)` loop that sets rot, blau, gelb and gruen for 1 s each, then a through j for 0.1 s each. `an` is read only at the top of the loop. When K clears `an` and sets `aus`, the running pass keeps assigning materials until it ends, so `aus` gets replaced. The Space check inside the coroutine uses GetKeyDown, which is true only in the frame the key goes down. So the coroutine only breaks when a wait happens to end in that exact frame.

Clearing `an` alone cannot stop it mid-wait. Sprinkling more flag checks between yields would still leave gaps. So I start the coroutine by name and stop it by name, on K before setting `aus` and on Space before the strobe starts, so nothing runs afterwards. The same fix is probably needed in `ft` for `Lichtwechsel` on keys 0–5 and in `Lauflicht` on key 2. Tests should wait past the 5 s cycle after K, and after a fixed colour, and then check that the material or colour has not changed.